On the customer registration MDI screen (frmCLICadastraMDI), several handlers are written but never run. The cursor, editing and main panels paint with their plain background instead of the intended gradient and border. Moving the vertical scroll bar does not move to the matching record. These procedures have the right signatures, but nothing connects them to the controls' events, so the screen looks wrong and record navigation by scroll bar is broken. The panels should paint as designed, and scrolling should navigate records again.

In this part of the form there are four private subs with event-handler signatures: pnlCursor_Paint, pnlEdicao_Paint, pnlPrincipal_Paint and VScroll1_ValueChanged. None of them has a Handles clause. VB does not bind a sub to an event by its name, so unless something else calls AddHandler, none of them ever runs. The paint routines build LinearGradientBrush fills and pen outlines that never reach the screen. VScroll1_ValueChanged holds the "Move para o registro" logic, which is guarded by the VScroll1.Tag "NaoProcura" check, and it is also dead. The same gap is probably spread across the project: cmdOk_Click, cmdExcluir_Click, cmdDetObs_Click, the txtNomVend_n_Change routines, txtCodAtv_Validating, and handlers on other forms such as frmTABNatureza, frmTABImportaIBPT and frmMatCadNotaVenda are in the same state.

I will add a Handles clause to each sub rather than wire them up with AddHandler in the constructor or Load. Handles is the idiomatic choice for WithEvents designer controls and keeps the binding next to the code. I still need to check that nothing already attaches these subs with AddHandler. If something does, adding Handles makes the handler fire twice, which would matter for VScroll1 because it would run the record lookup twice. I also need to confirm the controls are declared WithEvents, or Handles will not compile.

Tests should pin down three things. Each panel's Paint event reaches its sub, so the gradient shows. A ValueChanged on VScroll1 with a Tag other than "NaoProcura" moves to the matching record. A ValueChanged with the Tag set to "NaoProcura" still does not search.